When databases are merged, two records that differ only in their spacing are not treated as the same. For example, "John  Smith" with a double space or a stray tab does not match "John Smith". The merge then adds duplicate ringers, towers and similar records. Names should match regardless of how whitespace runs inside them.

MatchKey builds the key that pairs a record in one database with a record in the other. The key comes from the record's name, or from a base64 string for pictures. Right now it only trims the ends and lower-cases the result. Any difference in whitespace inside the name, such as doubled spaces, tabs or line breaks, therefore gives a different key, so the match fails and a duplicate gets added. I will split the key on whitespace, drop the empty pieces, rejoin with single spaces and then lower-case. Splitting with a null separator covers every whitespace character, and dropping empty pieces also takes care of the ends, so a separate Trim is no longer needed. I also update the summary to say the key uses single spaces.

Null still returns null when there is no record. Base64 contains no whitespace, so picture keys do not change. A name made only of whitespace becomes an empty string, not null, which is the same as before. A test should merge "A  B" against "a b" and confirm they become one record.